Reminder notifications stop working after the first session. Launch cancels every pending reminder, but the per-slot "already sent" flags stay set, so pausing later never schedules those reminders again. Each new launch should let the reminders be scheduled afresh.

On launch, GameHandler calls NotificationManager.CancelAll, and the comment says OnApplicationPause is meant to schedule the reminders again. The pause path, though, guards each slot above 7 with the PlayerPrefs key "NotificationHasDoneOnDay" + i and only sends when that value is 0. It presumably sets the flag once it sends, and nothing clears it. So once a slot has fired, the cancel on launch wipes the pending notification while the flag remains. From then on that reminder is never scheduled again. The old comment even claims the slots stay deduplicated "even after CancelAll on launch", and that is exactly the bug.

The fix is to clear the flags right where the cancel happens. I'll reset slots 1 through 10 to 0 right after CancelAll. Within one session, repeated pauses still skip slots that are already flagged. After the next launch they schedule again. I'm not removing the flag altogether, because it still stops a second pause from sending duplicates. The upper bound of 10 has to match the loop in the pause handler, so I'll check that against that loop. The comment near the pause code needs rewording too. A test should set a flag, simulate a launch, and assert it reads 0. It should then pause twice and check that each slot is sent only once.